The comments around Express and Held.Parts say the laid pieces are written out in world coordinates. They are written in the hand's coordinates, as Builder places them. Anyone reading the comments will misjudge what space Parts holds and may convert it a second time. The comments should describe the real space.

Express fills Held.Parts from the piece's frame and its rotation. Three comments describe the result as world coordinates: the field comment on Parts, the note beside the ghost's localPosition and localRotation, and the summary on Express. The values are actually in the hand's coordinates, which is the form Builder places them in. A reader who trusts "world" could apply the hand's transform again, or read Parts as if it were already in world space. This only needs wording fixes, with no change to behaviour.

I will reword two of the three comments to say "the hand's coordinates". In the ghost note I will drop "world" and just say Express pushes the frame out to its parts. I am not renaming Parts or Express, and I am not changing what Express computes, because Builder probably relies on the current space. No test is needed since no code changes. I should still look through Builder's use of Parts to confirm it treats them as hand-local.